The effects tablet assigner configuration no longer builds. `TabletEffectsGroups` is spread over several source files, and each file declares it as an ordinary class, so the declarations clash. The code also refers to `EffectsRackType` members that are not current in the enum's present naming, such as `FxEq6`, `ParametricEq6` and `FxSlot29`–`31`. On top of that, several files carry `using` directives that the code does not need. The tablet's parametric EQ, multi-tap delay and related layouts need to compile again against the current rack type names, with the six-band EQ page still padded correctly.

In this file, `BuildParametricEqFunctionGroup` switches on `EffectsRackType`. The six-band case is keyed on `FxEq6`, and every other type falls through to the ten-band layout. The companion control-group builder keys the same decision on `ParametricEq6`, so the two halves do not even agree on a name. The delay builder and the small-screen lookup tables use names such as `FxSlot29`, `ButterworthDynamicEQ24` and `d204_4`. I move all of these to the descriptive names: `ParametricEq`, `MultiTapDelayA`/`B`/`C`, `DynamicEqShelf` and `MEqASuperMix`. The `type.ToString()` prefixes and the comments that describe generated ids will then read correctly. I still need to check that the runtime side expects function ids built from the new enum names, such as "MultiTapDelayAMix".

The class is clearly meant to be one type split by concern, so the right fix is to mark each declaration `partial`. Renaming the pieces into separate classes would break every caller of `TabletEffectsGroups`. I also drop `using` directives that the code does not need, such as the `FxAssignments` and `DynamicsAssignments` namespaces here and the `TabletBridge` namespaces elsewhere. That leaves only the ones that are actually needed.

One value changes in behaviour: the no-function padding appended as "PageFunctions" in the ten-band EQ group goes from 44 to 52. This is probably the number of filler slots needed so that the group lines up with the page layout the tablet expects. I will confirm that count against the controls built for the same pages. A test should build the function group for `ParametricEq` and for a ten-band type and check which layout each gets. It should also assert the total slot count of the ten-band group, and build the multi-tap delay groups to check the 6/4/2 slot mapping and the id prefixes.